The two-component float vector type used across the code base has an unreadable name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. It appears in grid snapping, image sizing, tile corners, nesting areas, routing, layout entries and other places, and it makes every signature and local hard to read and review. It should carry a clear, conventional name everywhere it is used. Behaviour must stay exactly the same.

In SnapToGrid the vector type appears four times: pixelSize from the machine's aqpq(), center, both declared and constructed with it from half of SizeX and SizeY, and shifted, which is point.aszf() plus center. The same type also shows up in public signatures such as GetImageSize, SetLayerResolution, the ScanlineTiffWriter constructor, LiftToZ and LiftToY, and in NestAreas, GridState and LayoutEntry lists. I am renaming the type to Vector2 in all of them at once, so no mismatch is left behind. A type alias or wrapper would only put the old name behind a second layer. This is a rename and nothing else. The member names dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_z45KHDVGK_ejd stay as they are for now.

What I need to watch is a clash. If System.Numerics or some other Vector2 is in scope in any file, the name becomes ambiguous. Those files probably need a look before I build. NestAreas uses NestedListFieldHandler for serialization, and I should check that the saved format does not depend on the type's name. A test should confirm that SnapToGrid gives the same results as before, for example with step 0.1 and SizeX 100 the x value 1.234 still snaps to 1.2. The whole solution should also compile with no code still using the old name.